Footing type, column, column type, door and window components each hand their optional attributes input to the created element in a different way. Attributes should reach every element and type the same way, so behaviour matches across components and there is one path to maintain.

In the footing type component, after building the IfcFootingType with a GUID from getGuid(), I call attr.Value.updateHost(ft) when an attributes input is present. Siblings use other methods for the same job: assignContext for doors and windows, addRevitType for the column type. Because each component reaches the wrapper through its own method, attributes may be applied differently depending on the component. I'm moving every caller to a single applyAttributes method. Keeping the old names as aliases would still leave several entry points, so I'm dropping them. The GUID helper is also moving to a form that takes a string argument. I'm passing an empty string, which I expect keeps today's generated GUIDs, though that needs checking against the helper.

The null guard on attr stays. The call stays before the properties input (index 6) is read, so the comment about the host seeing the type before any property set is attached still holds. The same switch is needed in the column, column type, door and window components. The column type component also changes from ggRevit.Scribe to belvaFenPriority.Instance.Database. I should still check the attribute wrapper class, the GUID helper and any other callers. A test should confirm three things: a footing type built with attributes has them applied, it still gets a non-empty GUID, and it builds without error when no attributes are given.